clsFornecedor has the lookup members AdicionaRelacionamento, Consulta, Existe, RemoveRelacionamento, RemoveTodosRelacionamentos and the Where property, but they are not tied to the members of the shared lookup interface Global.AS.Comum.clsIConsulta. Code that works through that interface cannot call the supplier class's own logic, and the compiler cannot check that the signatures line up. Each of these members should be the class's implementation of the matching interface member. The same should hold for the sibling lookup classes, so that every one of them can be used in the same way through the interface.

In clsFornecedor, the lookup members are plain public methods and one property. AdicionaRelacionamento and RemoveRelacionamento pass the object to glfRelacionamentos.Adiciona and glfRelacionamentos.Remove. RemoveTodosRelacionamentos calls glfRelacionamentos.RemoveTodos. Consulta opens the search form. Existe returns an enuTipoRetornoConsulta and fills in parMensagem. Where reads and writes glfWhere. Nothing connects these to clsIConsulta. In VB.NET, a class member satisfies an interface member only through an explicit Implements clause. Name matching alone does not do it. So either the class does not compile against the interface, or interface callers never reach these members.

The fix is to add an Implements Global.AS.Comum.clsIConsulta.X clause to each existing member. I use the fully qualified Global.AS.Comum path because this file already refers to the enum as Global.AS.Comum.enuTipoRetornoConsulta, so staying consistent avoids any ambiguity with the other AS namespaces it uses. I am not writing new wrapper methods or separate explicit-interface members. That would duplicate the logic and keep two entry points that could drift apart. Attaching the clause to the current members leaves their public behaviour unchanged.

The signatures have to match exactly. Consulta has three Optional parameters with defaults of Nothing, True and Nothing, and the interface's defaults must be the same, so I need to check clsIConsulta's declaration. Existe's parMensagem is ByRef and must stay ByRef. Where is a read-write property, so the interface member must also be read-write. The other lookup classes also expose Relacionamentos and SQL against clsIConsulta. clsFornecedor probably has matching members outside these spots, and they will need the same Implements clause or the class will not satisfy the interface. I still need to check that the class header declares Implements Global.AS.Comum.clsIConsulta.

Sibling classes are getting the same treatment, and a related ChamaMetodo default is being aligned with its interface to Nothing. For tests, I want the project to compile with clsFornecedor assigned to a clsIConsulta variable. Calling AdicionaRelacionamento and RemoveTodosRelacionamentos through the interface should change the same relationship list that direct calls change. Setting Where through the interface should be readable back from the class. Existe called through the interface should still return the same enuTipoRetornoConsulta value and fill parMensagem.